Filing the summed VAT declaration table fails whenever any of its cells is an empty string. The conversion to a dictionary adds up every cell as a side effect. A null cell counts as zero, but a blank one, as a page form often submits for an untouched field, throws a FormatException, and the whole filing breaks. A blank cell should count as zero, just as a null one does. A genuinely non-numeric value should still fail as it does now. The doc comments should then say what the code actually accepts.

Right now ToDictionary merges the main data into a dictionary and then folds every summed cell, from Cell8Row5 through Cell45Row4, left to right through the private add helper. The sum is never used in the returned dictionary, but the conversion still runs. add calls Convert.ToDecimal on both operands. That turns null into 0 but throws FormatException on "". So a single blank cell anywhere in the chain aborts the conversion, and filing with it. Blank values are probably common, because unfilled inputs come back as empty strings rather than null.

The cause sits in add, so that is where I'll fix it. I'll treat string.IsNullOrEmpty operands as 0m and send everything else through Convert.ToDecimal as before. One alternative is to drop the unused sum altogether. That would hide the validation the comments describe, though, and it would change behavior for non-numeric input, which I want to keep rejecting. Another alternative is to normalize "" to null in each cell setter. That spreads the fix across dozens of properties and misses any value assigned some other way. Fixing the single helper covers every cell at once.

Edge cases: I'm deliberately not treating whitespace-only strings as blank. I'm using IsNullOrEmpty, not IsNullOrWhiteSpace, so "   " still reaches Convert.ToDecimal. Whether that throws depends on the parse rules, and I won't claim more than that. Parsing and formatting still use the current culture. Scale stays as before: 0m plus a value keeps that value's scale, so add("", "2.5") gives "2.5", just as add(null, "2.5") does. OverflowException beyond the decimal range is unchanged.

The doc comments need updating in three places. The one on Cell8Row5 should allow null, empty or a decimal string. The one above the sum in ToDictionary should say that null or empty count as 0 and only non-numeric strings throw. The one on add itself should replace the Convert.ToDecimal null remark with the new rule for null and empty strings.

The test should build a YbnsrMainTbPostDataWithSumData over a fresh YbnsrMainTbHideData. It should reuse the main data the surrounding test already set up, set Cell8Row5 to "", and check that ToDictionary no longer throws and that a computed value such as C24_3 still comes out as "7.00". That pins down that a blank cell contributes nothing and doesn't break the merge. It would also be worth checking that a non-numeric cell still throws, so that nobody loosens the fix into swallowing every error.